When a leaderboard download finishes, the object handed to listeners is named as if it were the leaderboard being retrieved, though it is really a detached copy. The name misleads readers of this handler. It should read as a copy, with behaviour unchanged.

In the download-complete branch, the handler builds a fresh SteamLeaderboard. It copies steamLeaderboard, id, title and kind from the cached leaderboard, adds each ILeaderboardScore into its own scores list, assigns it to e.Leaderboard and raises the event. The comment above already says why: listeners need their own score list, so the next download's Clear does not empty what they hold. The local is called leaderboardToRetrieve, though, which suggests it is the live leaderboard being fetched. That invites someone to "simplify" by handing out the original object, which would bring the aliasing problem back.

I only rename the local to leaderboardCopy and leave the copying logic as it is. The field-by-field copy and the score loop stay untouched, so no edge cases shift. Any test should simply confirm that a listener's leaderboard keeps its scores after a later download clears the cached list.